The server-list page works, but its local names make it hard to read and maintain. The region label around the server list is misspelled. One temporary list called `serverData_Item` is also reused for the player rows. There are opaque names like `items1`, `lists`, `list1`, `_playerNums` and `_nums`, a capitalised local `Port`, and an underscore-prefixed parameter on `GetLatencyColor`. I'd like these names to say what the values are: the server detail lines, the address-table rows, a row's cells, player counts, free slots, the probe receive port. The page must behave exactly as it does now.

The page does three things. It builds the server list under a region whose label reads "soverList". When a server is selected, it fills a detail panel and a player list. On refresh, it probes every server for latency and draws one row per server. The logic is fine, but the names fight the reader. In the selection handler, `serverData_Item` is filled with the server detail lines, which come from an array called `items1`. It is handed to `serverData.DrawItem`, cleared, then refilled with player items for `playerList.DrawItem`, and finally kept as `animation.List_Item`. The name claims the list belongs to the server data, but the reference that lives on is the player list.

Because the one list holds two kinds of item, I rename it to the neutral `items` and the source array to `details`. I could instead split it into two separate lists, which the clear-and-refill pattern seems to invite. But that changes which object `animation.List_Item` ends up pointing to and when, and I don't want any change in behaviour here. Renaming keeps the same single instance, the same `Clear()` after the detail draw, and the same hand-off to the animation.

In the refresh path, `lists` sits right next to the `list` field, the `List` control type and the generic `List<>`. That makes it easy to misread. It holds one row of name, mode and players per server, so I call it `rows`. The per-row array handed to `List_Item1` becomes `cells`. The capitalised local `Port` reads like a type or property, especially beside `packs[a].ReceivePort`. I rename it to `receivePort`, and nothing about how it works changes. It still starts at `rand.Next(49152, 60535)` and increments once per probe. The loops still run to `_serverList.Count - 1`, so the totals row is still skipped.

In `GetNumsColor`, I rename the parsed pair to `counts` and the difference to `free`. The thresholds stay exactly as written. Four or more free slots gives the teal colour, more than zero and at most three gives the orange one, and anything else, including full or over capacity, gives the red one. `GetLatencyColor` keeps its comparisons of 100 or more, then 50 or more, then the rest. Only its parameter changes from `_latency` to `latency`, which matches the usual C# parameter style. The region label is corrected to "serverList", which is only a comment.

The one point that reaches past this file is that `GetLatencyColor` is public. Renaming a parameter can break a caller that passes it as a named argument. I still need to search the project for any `_latency:` usage; positional calls are unaffected. Every other rename is a local, so the compiler will catch any use I miss. I also need to check that no new name collides with a field. `items`, `details`, `rows`, `cells`, `counts`, `free` and `receivePort` should each be confirmed against the class members, because a local that shadows a field would compile quietly and could change meaning.

Since the intent is no change in behaviour, a test should pin down the current outputs rather than anything new. `GetNumsColor` should be checked at the boundaries, "4/8", "5/8", "7/8", "8/8" and "9/8", and `GetLatencyColor` at 49, 50, 99, 100 and 999. A refresh test with a totals row should confirm that one item is drawn per real server, with sequential receive ports. In the selection handler, the detail panel should get seven lines and the animation should end up holding the player items.